When adding a wage item, the check that stops the new name from clashing with the wage sheet's fixed columns keeps its own hard-coded copy of the column header texts. If the wage manage screen's headers change, the check silently stops matching. It should follow the headers the wage sheet actually uses. The duplicate-name warning wording should also be clearer.

The dialog refuses names that match a fixed column or an existing BSWageDetailType, because the wage sheet builds one column per item name and cannot hold two with the same header. Today the fixed names are the literals "EmployeeId", "姓名", "应发金额" and "实发金额", typed straight into the check. Those are probably the same headers WageManageViewModel uses for its grid. Keeping a second copy means the two lists can drift apart, and a user could then create an item that collides with a real column. I'll build the array from WageManageViewModel's constants instead: GRID_HEARER_EMID, GRID_HEARER_NAME, GRID_HEARER_WAGEAMOUNT and GRID_HEARER_WAGEFACT. That needs a using for AlneDor.ViewModel.AssistFunction. The constant names carry a spelling slip ("HEARER"), but they are what the view model exposes, so I reference them as they are.

I still need to confirm that those constants really hold the four strings the literals had. The database lookup with "Name=@0" stays as it is. I'm also rewording the warning to "该工资项目已存在！". A test should show that entering each fixed header, or an existing item name, brings up the warning and adds nothing, and that a fresh name is still added.